Several enemy and special-power scripts, including Zero's boss controller, lean on optional parameters and named arguments at their call sites. Every such call should state its arguments explicitly and positionally, so behaviour cannot shift silently if a default changes, and Zero's recharge and unplug behaviour must stay as it is.

In Zero's controller, the recharge step calls enemyPathFinder.GenerateMoveToTaggedElement with only the "Recharge" tag. It treats the first path element as the current tile and drops it, using normal movement when the path has fewer than two elements. ChargingUnplugged sets chargeStatus to Unplugged and calls SetAbsorbEnergyFalse on the Zero model with no argument. Both calls get their second behaviour from a default that is invisible where they are made. I plan to pass true to each, which I take to be the value they currently receive. I still need to check both signatures to confirm that before relying on it, because if either default is not true, this becomes a behaviour change rather than a tidy-up.

I am not adding overloads or leaving these two calls alone. The same sweep is already turning named arguments into positional ones and writing out defaults in other scripts, such as AttackInit(null) and CharacterAttackInit(null, 0, ""), and Zero should follow the same convention. A test should confirm that Zero still paths to a tile tagged "Recharge" and stays put when already there, and that unplugging still stops energy absorption exactly as before.